The spawn loop in the powerups class uses generic or misleading local names. `temp` holds the one-in-four spawn roll. `index` is a float draw in the 0 to 1 range that picks which power-up prefab spawns, and it is not an array index. That makes the band-selection logic harder to read than it needs to be. The names should say what each value is, and spawn behaviour must stay exactly the same. The spawners and the level selection screen have the same naming problem.

Inside the loop over transform's children, an integer from `UnityEngine.Random.Range(0, 4)` is stored in `temp`, and only the value 1 triggers a spawn. A float from `Random.Range(0.0f, 1.0f)` is stored in `index`. That float is compared against bands (0.3–0.4 with stamina under 100, 0.4–0.6 with Score over 1500, 0.7–0.8 with Score over 500, above 0.8 with Score over 1000) to choose among `prefab[5]`, `[6]`, `[8]` and `[7]`. Calling that float `index` is the real trap, because it sits right next to `prefab[...]` and reads like a subscript. I'll rename it `pick` and rename `temp` to `roll`. The enemyGenerator's loop has the same `temp`/`index` pattern, so it gets the same names, which keeps the two spawners readable side by side.

This is a rename only. Every comparison, bound, condition and prefab slot has to stay character-for-character identical, including the strict `>` and inclusive `<=` edges. The existing comment above the bands describes values, not variable names, so it still holds. The same cleanup in LevelSelection renames `player_name` (an int read from the "car" pref) to `playerNumber` and renames `number` (actually a button name) to `buttonName`. Both are private or local, so nothing outside should break, though a quick search for stray references is worth doing. No behaviour test is needed beyond compiling. If spawn tests exist, they should still pass unchanged with a seeded RNG.